The ghost replay format uses the recording frame rate, `framesPerSecond`, as its minor version number. Saving writes `framesPerSecond` into the version-minor slot of the header. Loading compares the stored minor version against the frame rate to decide whether the file is supported and whether to read pickup claims in the old or new layout. If the frame rate changes, existing replays can be rejected or parsed with the wrong layout, and new files carry a meaningless version. The replay format version should be tracked on its own, so that changing the frame rate never affects how replays are written or read.

Today the save path writes `MAGIC_NONCE`, then `VERSION_MAJOR`, then `(ushort)framesPerSecond` in the minor-version position. The loader reads the major and minor values and rejects the file when `versionMinor > framesPerSecond`. The header, footer and data loaders assert `versionMinor <= framesPerSecond`. The data loader also uses `framesPerSecond` as the boundary between `ReadPickupListOld` (when minor is above 8 and below it) and `ReadPickupList` (when minor is at or above it). So the frame rate is doing two jobs: setting the sampling rate and identifying the file format. Those two things are unrelated.

The fix is to introduce a dedicated minor-version constant next to `VERSION_MAJOR` and use it in all of these places: the write, the load guard, the three asserts, and both pickup-list branches. That way the format version only moves when someone deliberately bumps it. I could instead cast `framesPerSecond` once into a local, but that keeps the coupling. Writing the frame rate into the file as a separate field would change the layout, which is more than this needs.

The constant's value has to be chosen with care. Files already on disk store whatever `framesPerSecond` was when they were saved. The new constant must equal that value so the old/new pickup-list boundary stays where those files expect it, and so those files still pass the `versionMinor >` check. I need to confirm what `framesPerSecond` currently evaluates to before fixing the number. The comparisons stay as they are: "greater than" rejects the file, "below" selects the old pickup reader, and "at or above" selects the new one. The `versionMinor <= 9` and `> 8` checks on earlier formats are untouched. I also need to declare the constant, probably in another part of this partial class where `VERSION_MAJOR` lives, and check for any other use of `framesPerSecond` as a version.

A test should save a replay, reload it, and confirm the header's minor field equals the constant and the claimed pickups round-trip. It should then change `framesPerSecond` and confirm the same file still loads. Finally, a file stamped with a minor version one above the constant should be rejected, and one below it but above 8 should go through the old pickup reader.